The workflow class in the doc tray plug-in has a few readability problems. One method keeps a local alias, `selectedTrayDocument`, that only copies `selectedDocument`. A validation result variable is misspelled as `validationReultCollection`. The priority lookup uses a truncated name, `priorita`. One trace call wraps a single argument in an explicit object array. The same kind of unclear naming shows up in the association presentation's text and date helpers. The goal is a cleanup with no change in behaviour: consistent, correctly spelled names and simpler calls, so the archiving path is easier to read and review.

The archive method copies its `selectedDocument` into a local `selectedTrayDocument` and then uses only the copy. It uses it for the null check that shows a message and returns null, for the GUID fallback `selectedTrayDocument.Guid ?? Guid.NewGuid()`, and for `BuildFileList`. Nothing reassigns the copy between those uses, so it is just a second name for one value. It suggests a distinction that does not exist.

The other names are plain slips. In the validation block the result of `base.ValidationManager.Validate` is held in `validationReultCollection`, a typo, before it is appended to `resultCollection` with `AddRange`. In the priority helper, the value found with `FirstOrDefault` on `Priorities` is called `priorita`. That is the entity name with its last letters missing, since the type is `IPrioritaet` and the key written is "PRIORITAET". I will rename it to `prioritaet` so it matches both.

`BuildAssociationArchiveData` calls `Tracer.TraceMethod(..., this, new object[] { guid })`. If the last parameter of `TraceMethod` is a params object array, then passing `guid` directly gives the same single-element array. I still need to check the signature. If it turns out to take a plain `object`, the direct call would log the Guid instead of an array, and I would rather know that before changing it.

Dropping the alias is safer than keeping it and renaming the parameter. The parameter name is the one callers and the method signature already use. The GUID comment notes that the same GUID value is used for the index data and for the later ShowDokuNr lookup. That still holds, because `documentGuid` is computed once from the same object. There are no edge cases here: the null branch, the description lookup and the upload keep their order.

The association presentation has a matching naming issue. `AddText` and `AddDate` both name their `TextBox` `text`, which reads like a string. This is most confusing in `AddDate`, where `text.Text` appears inside the change handler and inside the refresh closure. I will rename it to `textBox` at every use, including the captured references in both lambdas, so the closures still point at the same control. Any use I miss would fail to compile rather than bind to something else. Since all of this is renaming, I do not need new tests. The existing paths should still pass: archiving with no selection, archiving a document with and without a GUID, a selected priority with an empty description, and the date field round-trip. The build is the main check that every reference was updated.